The holding-folder archiving routine in COASendArchiveFolders (ArchiveEmails) assumes that every mail item it handles is a real Outlook COM object. If an item is a plain managed object that merely implements the Outlook MailItem interface, the release call after Close throws. The rest of that branch is then skipped, so the item is not archived or moved and the loop bookkeeping goes wrong. Releasing an item should only happen when it really is a COM object, and otherwise be a harmless no-op. Processing should continue as normal, the same way it already does for real Outlook items.

Each branch of ArchiveEmails follows the same steps. It fetches the item by EntryId through OutlookApp.GetNamespace("MAPI").GetItemFromID, does its work, calls act_email.Close with olDiscard, releases the reference with Marshal.ReleaseComObject, and sets act_email to Nothing. Depending on the branch, it also moves the item to m_DefaultFolder before the Close, and after the release it hands the EntryId to COAMailArchiver, decrements index and sets retVal. That release is unconditional in every branch, from the early release before archiving through to the final "not to be archived" move.

Marshal.ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. That happens whenever act_email is a managed object, most probably a fake or wrapper standing in for Outlook.MailItem. In the first branch this exception means the archiving by EntryId is never reached. In the ignored and flagged branches the first release lands before the Move, and in the other moving branches it lands after the Move, so index -= 1 and retVal = True never run. The last branch is wrapped in a Try with a Catch ex As Exception, and the others probably are too. So the failure shows up as a logged error, with a loop index that skips the item that shifted into the freed slot. That is worse than a plain crash because it quietly leaves items behind.

The fix I want is to check Marshal.IsComObject(act_email) and call ReleaseComObject only when it returns true. I'll keep this on the same single line, so the Close / release / Nothing sequence stays visually identical across all the branches. The same guard is being applied to every ReleaseComObject call in the add-in: COAEmailData.FreeItems, COAEmailAddressHelper, ThisAddIn, COAUserElements and COAEmailDataForArchiving. Matching that inline form keeps the pattern consistent and easy to grep. A shared helper method would also work, but it would be a new named thing for a one-line check, and the rest of the project is not using one. Wrapping the release in its own Try/Catch would hide other genuine release failures, and it adds noise in eight places. Switching to FinalReleaseComObject does not help, since it has the same precondition.

On edge cases: IsComObject throws on Nothing. At every one of these sites, though, act_email has just been dereferenced by Close, so it cannot be Nothing there. I don't need an extra null check in this file, unlike the call sites elsewhere that already guard with IsNot Nothing. For real Outlook items, IsComObject returns true and the release behaves exactly as before. The early release before COAMailArchiver re-opens the item by EntryId still happens in that case. Close still runs unconditionally, so a managed item still gets its Close call.

Nothing else in this file needs to change. The act_prop releases inside the UserProperties loops should still get a look, to see whether they use the same unguarded pattern. If they do, they need the same treatment so a managed item doesn't fail one step earlier.

A test should drive ArchiveEmails with a fake OutlookApp whose GetItemFromID returns managed MailItem implementations. For an item marked for archiving, it should check that the archiver is invoked. For ignored, flagged and unmarked items, it should check that Move to the default folder happens, that index is decremented so the next item is not skipped, and that retVal ends up true. It should also check that no exception is logged from the catch path. A complementary check with a real COM-backed item is worth having too, to confirm the reference is still released.